Pushing the stick forward makes the player spin, so it drifts in a curve instead of walking straight ahead. Forward and back input wrongly turns the character, and the existing player test even expects a right-plus-back input to "cancel" into a diagonal walk. Moving forward should go straight in the direction the player faces, with only the look input turning it. Footstep audio also needs pinning: the walk sound must not play while running, the run sound must stop when sprint is released, and holding sprint while standing still must play nothing.

In `PlayerMovement.Look()` the character is rotated twice each frame: once by `_input.moveVector.x` and again by `_input.moveVector.y`. The second call is the bug. Any forward or back input turns the player around the up axis, so forward motion curves. The current test in `PlayerTests` bakes this in. It presses the left stick at (1, -1) and expects the two turns to cancel, giving a walk along (-1, 0, -1) normalized. That expectation only holds because of the stray rotation. The second rotation should read `_input.lookVector.x`, so that turning comes from look input. I am leaving the `moveVector.x` rotation alone, because strafing input turning the character seems intended, and the other tests rely on it.

Once that is fixed, the diagonal test has nothing meaningful to assert. I will replace it with a plain forward press of (0, 1) held for a second. It should cover about 1 unit, within 0.1, along `Vector3.right`, which is the way the player faces at that point in the test. That pins the fix directly: any leftover turn from the y axis would bend the direction off `Vector3.right`.

While I am in these tests I also want the sound behaviour pinned down. While running, `walkSoundSource` must not be playing. Releasing left shift must stop `runSoundSource`. I want to cover the edge case where sprint is held while the stick is at rest: there should be no run flag and no run sound. I still need to check whether the sound-switching code already meets all three, and fix it if not. I also have to release shift at the end of that block so the jump checks that follow are not affected.